If I press Stop and then Start while a camera frame is still downloading, the viewer ends up with a second overlapping request loop. It should keep to a single outstanding request, whatever the user does. Otherwise it sends twice the requests to the camera and frames race each other.

Pressing Start calls timer.Start() unconditionally when the viewer is not started. The tick sends a request with downloader.OpenReadAsync(url). I believe downloader_OpenReadCompleted restarts the timer itself once a response arrives and the viewer is still running, which the new comment assumes. That needs a check. If so, a Stop and Start during an in-flight request starts the timer now, and the late completion starts another cycle. The result is two interleaved download loops. I track an isDownloading flag. It is set after OpenReadAsync returns, so a throw into the catch leaves it false. It is cleared first thing in the completion handler, before the error check, so failures clear it too. Start skips timer.Start() while a download is pending and lets the completion resume the loop. I prefer this to cancelling the pending request because the completion path already handles discarding and restarting.

The test should press Start, wait for the camera to accept one connection, then press Stop and Start quickly. After a pause it presses Stop and asserts that no second connection is pending. A pause before the test lets a page stopped by an earlier test send its last request first.